When the games list has been sorted by a column, double-clicking a row can open a different match than the one clicked. A double-click should always open the match in the clicked row, whatever the sort order, so that users edit the correct game.

Right now dgGames_MouseDoubleClick takes dgGames.SelectedIndex and uses it directly as an index into SessionController.Instance.Matches. The comment there assumes the row position matches the list position because the grid shows Matches itself. Once the user sorts a column, the visual order stops matching the list order. SelectedIndex is then a row position in the sorted view, so it picks the wrong Match, and CurrentMatch gets set to some other game.

The fix is to stop trusting the row position. Instead I look up dgGames.SelectedItem in Matches with FindIndex, using reference equality, and keep the early return when the result is below zero. FindIndex returns -1 both when nothing is selected, for example after a header double-click, and when the item is somehow absent, so that one guard covers both cases. I could use SelectedItem directly and skip the index, but keeping the index lookup leaves the rest of the handler unchanged. The guest grid handler has the same sorted-grid problem and is being fixed the same way. A test should sort the grid, double-click a row, and check that CurrentMatch is the clicked match. It should also check that a header double-click does nothing.